When a window saves its session, the root index and its per-session sections should keep only the ten newest sessions. The oldest extra session should go, both its index entry and its own section, so old sessions do not pile up. This pruning has no test yet, and a regression would go unnoticed. A test should lock in that the newest ten stay and the oldest is removed.

M_save_session on the main window writes the current session into the root config. That means a section named by the session ID plus a "session <id>" entry in the root index that holds a date and time. The limit of ten and the removal of the oldest probably happen there or in code it calls. I still need to check where, and whether it orders by the stored date or by section name. I am only adding a test, so the test has to describe the behaviour clearly. It must not depend on how the pruning is done.

The setup writes ten sessions through C_Config.M_New_write_config, old_10 to old_19, with index dates from 2001-01-01 to 2001-01-10 at 10:00:00. old_19 carries 1 January and is the oldest. By name, the newest comes first. The current window's session is dated now, so it is newer than all of them, and saving gives eleven. After the save, I read the root config back. The "session old_19" entry must be empty, and old_19 must be missing from M_List_subkeys. Removing only the index entry would leave an orphan section behind. The current session's entry and the entries for days 2 to 10 must still be there. That way the test checks that exactly one session goes, and that it is the oldest one.